Lua scripts cannot reach the mahjong controller classes: the card, FZ card, hand animation, sea, material, central and central version 1 controllers. Their tables are not registered in the global Lua namespace. Gameplay logic written in Lua needs these classes available as globals so it can drive tile rendering and animation.

LuaBinder.Bind opens the root module with L.BeginModule(null). Inside it, only UnityEngine_Experimental_Director_DirectorPlayerWrap is registered before the code moves into the "LuaFramework" module. So none of the mahjong controller wrap classes are ever registered, and Lua code that refers to MahjongCardController or similar finds nil. The fix is to call Register for each controller wrap in the global block, at the point the comment marks, and not in a named module, because Lua code probably refers to these classes by bare name.

Order matters, as the comment says: base classes must come before classes that derive from them. FZMahjongCardController probably derives from MahjongCardController, so the base goes first. MahjongCentralVer1Controller likewise goes after MahjongCentralController. I still need to confirm that all seven wrap files exist and compile. A test should check that each global resolves from Lua, and that calling an inherited method on an FZMahjongCardController instance works.